In level 12 the moles stop to burn down a block in their path, but once that block is gone they stay put and never resume walking. The same kind of stall can probably happen with slow traps. Enemies should pick up their walk again as soon as whatever held them has left their way. Without that, the lane stays blocked and the level does not play as intended. Tests for levels 12 to 15 should cover this. The level 14 card test should not depend on enemies staying stuck for a long stretch.

The moles halt on trigger enter with a block and resume on trigger exit. The scene setup gives every collider a default size of 10 by 10 by 20. Items sit at z from about -5 to 1 and the rats at z 0. With boxes 20 deep, a worn-out block that moves back before it is destroyed is probably still inside the mole's box when it goes, so OnTriggerExit never fires and the mole waits forever. I will shrink the default depth to 6 in the scene setup and leave a comment there. Then a block sliding 8 back, or a slow trap sliding 7 forward, clears the box before it is destroyed and the exit arrives. I prefer this to adding a special "on destroyed, release" path. It keeps the existing enter/exit logic intact. I need to check that 6 is still deep enough for every legitimate overlap at those z values.

For the new level 12 test I start scene 16, tap a block onto TDURD and wait 3. Then I assert that every Blougu with positive x is still beyond x 35, so they are held. After a further wait 6 the log should show exactly one "destroyed: shikuai01", and all those moles should be below x 25. That pins both the stop and the walk-on, plus that only one block died.

The level 14 test leaned on the old stickiness. It placed four slow traps twice and waited about 110 in total for the timed card, expecting 600 - 80 coins. Now traps release the scorpions, so that long hold is no longer something to rely on. I will place the traps once and set UIxinshou014.second2 to 9 so the card comes in quickly, then wait 3. The coin expectation becomes 600 - 40, and the effect, close-button and spawn assertions stay as they are.